Across the config applier and similar classes, many methods compute a value into a local variable (named result, res, retval, or similar) and return it on the very next line. These temporaries add noise, make the simple accessors and equality helpers harder to scan, and are inconsistent with hand-written code elsewhere. I want these methods to return their expressions directly, so the code reads cleanly. Behaviour must stay exactly the same. Each method has to compute the same value, with the same evaluation and short-circuit order, and no signatures may change.

In this applier, several methods compute something, store it in a local, and return that local straight away. `dispose` copies `fConf` into `result`. `getMM` calls `_this.createConfigMM()` into `res`, and `createConfigMM` stores a new `ConfigMM(this)` the same way. The two history helpers trim `hist` in a loop and then copy it into `result`. The three `isSame` overloads, for Oracle, DB2 and generic `DatabaseServer`, each build a boolean conjunction into `result`. The temporaries are never read again and have no side effects of their own, so they are pure clutter. Related classes across the project follow the same pattern with `retval`, `fld_res_` and `__genTownship`.

The fix is to inline each expression into its `return`. I keep the `_this` alias in `getMM` rather than tidying it away too, because the point is only to drop the pointless return temporaries. Widening the cleanup invites accidental changes. I also leave the empty-bodied `for` loops that trim `hist` alone. They are odd, but rewriting them is a separate concern, and the loop's side effect on `hist` must happen before the return.

The edge cases to watch are evaluation order and typing. In the `isSame` overloads, the `&&` chains and their parentheses must be kept exactly, so short-circuiting still skips `getUser()` or `getLogin()` when the address or database differs. For the Oracle case, the descriptor check must still come first. Some temporaries were declared with an interface type such as `MMIntf`, and inlining just relies on the method's declared return type instead, which gives the same conversion. For `new ConfigMM(this)` that conversion is implicit, so nothing observable changes. No virtual or private signatures change, so overrides and callers need no updates.

The same cleanup applies to the sibling types and appliers, such as the tree-node collections, the outline and condition-select appliers, the chart labels, and the PK computer, so the codebase stays consistent. A test needs to pin behaviour, not shape. `isSame` should return true for entries matching on every listed field, and false when any single field differs. The history insertion should still cap the result at `maxSize`, with the newest item first. `getMM` should return a fresh `ConfigMM` bound to this applier, and `dispose` should return the current `fConf`.